When the blend timer is on and the key object is inactive, switching the target to null fails, because the immediate-collapse path reads the destination's position. A null destination should be accepted and should collapse onto the key's main target end position.

Right now, when useBlendTimer is set and tempTransform differs from toTarget, the code checks whether key.gameObject is inactive. If it is, it snaps customTarget.position and fromTargetPos straight to to.position. Its own comment says this needs a non-null to. A null destination probably means "go back to the main target," and on this branch it throws a null reference. The active-key branches read customTarget.position or other state and never touch to here, so only the inactive branch breaks.

The fix is to pick a destination position once. I use to.position when to exists and key.GetCurrentMainTargetEndPos() otherwise, then write that value to both fields. That keeps the collapse behavior the same for non-null targets. It is better than skipping the snap on null, which would leave customTarget stale. I also need to update the comment. A test should put the key inactive, call with a null target, and check that both customTarget.position and fromTargetPos equal the main target end position and that nothing throws. A second test should confirm that a non-null target still snaps to its position.